When a credit is disbursed, the portfolio type chosen for the loan is not recorded on the movement row written to tblmovimientos. The loan form should let the operator pick a portfolio type, and that choice should be stored with the disbursement so reports can tell loans apart.

The credit test fills the loan dialog: it double-clicks a grid row, sets ComboBox2, and enters 10 and 12 in TextBox3 and TextBox4. It then clicks Button1 and checks the movement row for account CD0000000001 against loanCta. That row currently holds Debe, DebeD, fpago, periori and plazo. It has no value for portfolio type, so there is nothing to build that classification from. The plan is to have the form write a tipocartera column, taken from a new selector, ComboBox5, in the same insert that already writes periori and plazo.

Other pieces probably need work too. The table may need a tipocartera column, and the insert code must read the selected index from ComboBox5. It is also unclear what should be stored when nothing is selected, so that case needs a look. The test should pick index 1 and assert that tipocartera is stored as 1 next to the existing fields. That ties the saved value to the user's choice.